Pixel-to-physics conversion is hard-coded all over the game objects. The literal 128 (pixels per physics unit) and the literal 32 (tile size in pixels) are repeated in every constructor and draw call. Tuning the physics scale or the tile size means hunting down each number by hand, and one miss quietly misaligns bodies and sprites. Each value should be defined in one place.

In this object's constructor, a circle body's position is (pos + (16,16)) / 128. A rectangle body's size is wTiles * 32 / 128 by hTiles * 32 / 128, and its position subtracts offSetW * 32 and offSetH * 32 before dividing by 128. The gravity-layer branch adds offset / 128 after GLayerMath.RotateAndOffset. So 128 is the pixels-per-unit scale and 32 is the tile size, and the same pair recurs in the moving platforms, the strip object and the enemy. I am replacing 128 with a SCALE member and 32 with GameSettings.TILE_SIZE. SCALE is probably inherited from a shared base, because the same bare name is used across several classes.

I am deliberately leaving the 16-pixel half-tile offsets and the 0.5f / 8 circle radius as literals for now. They are related to the tile size, but converting them is a separate step. One thing to check: wTiles * 32 / 128 may have been integer arithmetic if wTiles is an int, and the new expression's type depends on what TILE_SIZE and SCALE are. A test should confirm that body sizes and positions are unchanged for the current values.